Settling a loan from a member's record does not hold. FrmSoldePret reports "Opération terminé avec succès", but the record is not treated as changed, so the result can be lost when the record closes. Even when the record is saved, the new fee and settlement operations cannot be tied back to the instalments and refunds that point at them. I want every settlement way (on the next instalment, from the PSP credit, or by another payment) to persist with correct links. I also want the loan workflow, from adding and validating loans to settling them, covered by UI tests so it does not regress.

Today the BtnSoldePret handler opens FrmSoldePret on the current loan row with DsLocal. FrmSoldePret changes the dataset itself. When it returns OK, the handler only shows the success message. Its comment says it deliberately sets no ModifChp. So the record does not see itself as modified, and the settlement's rows in DsLocal are probably never written unless some other edit triggers a save. The fix in the handler is to set ModifChp = true after the message, and to reword the comment so it says the record saves those changes.

Setting the flag is not enough. When FrmSoldePret adds rows to DsLocal.Operation, such as the refund fee line, they have no key of their own until the database assigns one. The instalment and the RemboursementAvoir row that refer to them then have nothing stable to hold. I will make IdOperation an auto-increment column in DsLocal with a negative step and a seed of -20. New rows then get temporary keys that cannot collide with the positive keys already stored. FrmSoldePret copies that temporary key into IdOp on the fee line, and the save in BtnValid_Click can use IdOp to give the instalments and the refund's IdFrais the real key. I set this up in the same place where the OpBQ_RembAv relation is created, which is the adherent case.

While reading the save path I saw that the loop over refunds under a bank operation walks every row of DsLocal.RemboursementAvoir. A record with two bank operations would then process each refund under both. Since the relation OpBQ_RembAv already exists and is nested, I will use DR.GetChildRows("OpBQ_RembAv") so each bank operation handles only its own refunds. The row-state check that skips deleted rows stays as it is.

For the tests I need small helpers. NouveauPret opens OngPret, answers FrmPret and clicks BtnAddPret. Choisir gives the combo box focus and pumps events before setting SelectedIndex, the way a user would, because the form may react to the change only when the control is focused. Solder selects a grid line, lets the caller act first, picks the settlement way in CbTypeSolde, answers "Voulez-vous solder le reste dû" with Yes, validates, and expects the success message.

J27 should pin down validation. A loan that is already validated must not raise any question when TsBtnValidPret is clicked again. A second loan triggers the "effectuer un rachat" question. The resulting loans end in states 3 and 2, validated today. Each loan links to a bank operation whose NumPiece is CHQ1 or CHQ2 and whose Debit equals the loan's MntResteNet.

J28 should cover all three settlement ways on one member after a save and reopen. The edge case is a 1200 loan against a PSP credit of only 40. The PSP way must warn "L'avoir PSP est insufisant", after which the user writes CHQ9 in TxtNote and switches to another payment. Then a 30 loan is settled from the credit, and a 60 loan is settled on its next instalment. The test should check that the states are 3, 3 and 2. Each loan should keep one instalment carrying what was due, with the Solde flags true, true and false. The CHQ9 comment should be on the first operation, and the second should have a 30 credit. Exactly one refund should point at that operation and instalment, with a 15 fee debit through IdFrais. Its bank operation should read "Solde prêt avec remboursement d'avoir - CHQ" with a 30 debit. Those links are exactly what the temporary keys and the ModifChp fix have to make survive the save.